In RewardManager, IsPurpleCardShouldUnlock tracks its result in a local called just "flag", which says nothing about what it means. Alongside similar renames elsewhere, the local should carry a descriptive name so the unlock check reads clearly. Behaviour must stay the same.

IsPurpleCardShouldUnlock starts a boolean at true and walks the orders from _startOrder through _endOrder inclusive. It sets the boolean to false and breaks as soon as an index is past the end of AdventureManager.Instance.isChallengFinishList or that challenge is not finished. The variable is named "flag", so a reader has to trace the loop to learn that it means "every challenge in the range is finished". I'll rename it to isAllFinished. That makes the return statement self-explanatory, and it matches the other renames going in now, such as zombieRandomIndex and squashedPlant.

This is a pure rename of a method-local, so nothing outside the method is affected and no callers need changes. I'm keeping the loop bounds, the out-of-range guard and the early break as they are. I'm also leaving isChallengFinishList alone, since it is a member of another class. A test, if added, should check that a fully finished range returns true and that a range with an unfinished challenge or one running past the list end returns false.